The model code does not compile cleanly. Callers refer to members with a different casing than the model exposes: HLItems, SL, RGF, MBID, Name/Value and ForEach. Callers also read and write NewContent, NowTeHe, Operations and RankID on this item class, and those values don't exist there. Make the model and its callers agree so the project builds again.

In this file, the method that builds the HlData row string pushes the deserialized Row into xm.HlItems before going on to read gldm from HlData. The rest of the codebase is being aligned on HLItems, as the cascade loop, the consumption form and the ForEachXmItems helper show. So this call has to follow, or it breaks once the collection is spelled that way. The surrounding string.Format and GetAttrValue("gldm") usage stays as it is.

Separately, the class that ends with the GetCaption-based caption property lacks NewContent, NowTeHe, Operations and RankID. Callers expect them as simple read/write values. I'm adding plain auto-properties, the same approach used for JxtbFileItem.Year and XxjFileItem's CreateTime/PubDate, rather than inventing behavior nobody asked for. Whether any of them should be XmlIgnore'd or persisted still needs a look at how the serializer treats this class. A test should confirm that a new HlData row appears in xm.HLItems, and that each new property returns the value last set.